Several test classes in the test project each carry their own private copy of the same recursive walk over a form's nested controls, and some also copy reflection helpers for reading fields. Consolidate these into one shared place so that the walk is defined once and any fix reaches every test.

In this file the MsgBox-answering helper collects each visible MsgBox's text by walking the form's descendants with a private recursive `AllControls`. It yields each child and then that child's descendants, depth-first. Most other test classes hold an identical method named `All`. Several also copy `Fields`/`Field` reflection helpers. The logic is the same everywhere, so a change to one copy would not reach the others. I'll move the walk into a static `ControlTree` class in the test namespace and bring it in with `using static PrinterUtility.Tests.ControlTree`. That keeps call sites short, and it is why this file switches from `AllControls` to the shared name `All`.

I'm not adding a base test class, because these fixtures probably have different setups. The traversal order has to stay the same, since the joined MsgBox text depends on it. One test class keeps its own `Field`, which returns null via FirstOrDefault. The shared version must not clash with it, so I'll check whether the shared class defines `Field` at all and what overload resolution then does there. The existing tests that read MsgBox text and find controls should pass unchanged. That is the check.